Statements passed to DBConn.ExecuteNonQuery as a SqlClient command run with their SQL text only, so any parameters they carry, such as @MRN or @Document, are lost. Saving or updating clinic records through these builders therefore fails. The statement should run with its parameter values attached.

Today ExecuteNonQuery builds a fresh SqlCeCommand and copies only CommandText from the incoming SqlClient command. A comment even warns that the statement must not rely on Command_Sql's parameters. The builders now emit parameterized SQL with names like @MRN and @Document, though. A SqlCeCommand that carries those placeholders with no parameters fails at execution. Inlining the values into the text is the path the current comment implies, but it would mean quoting and formatting every type by hand. Copying each SqlParameter's name and value across with AddWithValue is simpler and keeps the values typed.

I keep the connection, timeout and transaction handling as they are. AddWithValue lets SQL CE infer the type from the value. Null values probably need a look, since a parameter carrying Nothing rather than DBNull may not bind. The ClearParameters option probably governs clearing afterward and should still apply to the source command. A test should save a patient and issue a token through the UI, then check the stored rows, including MRN.